When a learner finishes a BBC dialogue, the score page's report does not list the lines they read. It should show every line with its own score and a button that plays back that line's recording. Only the line-by-line report is missing; the score page itself, with the course title, the averaged grade, the list of weak lines, and the gold and score updates posted to the server, is what is expected. Learners use the report to see which line pulled their grade down and to hear how they said it, so an empty report makes the page much less useful.

Today, when a dialogue line is scored, `DialogueGame` writes the grade into `element.listSpeakingScore` at the current line's index. It then passes the grade, fluency, accuracy and integrity to `DialogueScoreCtrl.AddScore` for that same index. The averaged grade and the weak-line list on the score page probably draw on that data. The report's rows are a different matter: each one needs the sentence text paired with its grade, and the scoring branch never hands `DialogueScoreCtrl` that pairing. So the report has nothing to build its rows from. That is the gap I need to close.

The fix is small and sits where the score already lands. Next to the `AddScore` call, I record the sentence text `str` together with `Chivox.WordGrade` under `DialogueContent.GetDialogueLineIndex()`. I key it by line index, as the existing comment asks, and don't simply append. A learner can re-read a line, and an appended list would then show the same sentence twice or out of order. Recording it here, rather than rebuilding it when the page opens, means the text and the grade come from the same moment the evaluator returns. It also keeps the report in step with `listSpeakingScore`. I still need to check that the report controller and `GradeReportItemCtrl` read sentence info this way and can link each row to its recording. Playback depends on it: the test expects the clip to be named by line, `"1"` for the second row.

One edge case matters a lot. A line read in silence must still get a row, scored 0. It must not be skipped, or the rows would no longer match the dialogue's lines. I assume the silent line goes through the same scoring branch with a grade of 0, since the test expects `listSpeakingScore[0]` to reach 0. I should confirm that nothing earlier returns before the new call runs for a zero grade.

The test has to walk the whole BBC flow, not a setup made up for the test. It loads the BBC course, picks grade 1, loads the book data, and downloads the book's asset bundle into `Data.filePath` from the test server. It then loads the bundle, starts `Director.StartBBCRun("BBC1U1D0001")` for a dialogue-speaking unit, and waits for the Dialogue scene. The learner takes both roles. The first line is stopped in silence and the second is read aloud. Then the test waits for `scorePageCtrl` to become active.

On the score page, the test pins down:
- the title "BBC英语";
- a "50分" grade that matches `speakingScore` of 50;
- exactly one weak sentence, the one ending in "Ben";
- the posts to `/UpdateElementURl` and `/UpdateBookPlanURl`;
- gold raised by exactly 4, with `/UpdateGoldUrl` posted.

Opening the report must then give exactly two rows, marked "(0分）" and "(100分）" in line order. Pressing play on the second row shows its stop button and loads the clip named "1". Finally, replay must bring up a new `DialogueGame`, not the old one.

The gold figure and the server routes are the parts I am least sure stay stable. Other files in this change may affect them, so I will check the gold reward rule and the exact route names against the actual code before fixing those numbers in the test. The row count and per-row scores are the main thing this test protects.